When the core restarts, its traffic counters start again from zero. The traffic display then treats every later reading as totals going backwards, so it reports traffic unavailable and loses the running totals. Bytes counted after a restart should add onto the totals so far, and rates should keep flowing.

Today `TrafficAccumulator.Update` takes the cumulative counters as the new totals. It rejects any sample where a total is below the last snapshot or where time does not move strictly forward. After a core restart the counters drop to near zero, so every sample fails that check until the fresh counters climb past the old totals. Until then nothing is reported, and afterwards the totals are wrong. The routed accumulator has the same flaw. Throwing away the "backwards" guard would not be enough, because the totals would still reset.

My plan is to keep the last raw read alongside the snapshot. I rebase each new read onto the totals so far. If a counter is below its last read, the core started again from zero, so the whole value is new traffic. Otherwise only the difference since the last read is new. I put this in a shared `Rebase` on `TrafficCounters` so both accumulators use it per counter.

`lastRead` must only move forward when a sample is accepted, so `previousTime` and `lastRead` stay paired. A rejected sample therefore does not corrupt the next delta.

One edge case stays unhandled: a restarted core that has already counted past its last read looks like normal growth, so the bytes it counted since the restart, up to its last read, are lost.

The test needs to pin down that a restarted read stays available, adds its bytes onto the prior totals, and measures its rate from the last good read. A follow-up read should then give the plain delta rate.